The extension method RegisterPhoneLineAsync names its phone line parameter with a leading underscore, which reads like a private field. It should follow ordinary parameter naming so readers are not misled about where the value comes from. Its behaviour must stay exactly the same.

RegisterPhoneLineAsync is a static extension on ISoftPhone. It takes an IPhoneLine called _phoneLine. It attaches a handler to that line's RegistrationStateChanged event, calls softphone.RegisterPhoneLine, and returns a TaskCompletionSource task. The handler completes the task with the state, or faults it with the ReasonPhrase, and then unsubscribes itself. The underscore prefix is the project's style for instance fields, so inside the lambda _phoneLine looks like captured class state rather than the argument. That is confusing in a static method that has no fields at all. A companion cleanup elsewhere renames a misleading loop variable for the same readability reason.

I am renaming the parameter to phoneLine and updating every use: the subscribe, both unsubscribes inside the handler, and the RegisterPhoneLine call. This is a pure rename, so the logic and the event wiring stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument _phoneLine: would break, so that still needs a search. Existing registration tests, if there are any, should pass unchanged.